When the color effects controller for Pro devices is resumed before it has been set up, no frames ever come out once Setup is finally called. Callers that resume early get a dead effect. Frames should start flowing as soon as setup arrives, whatever the call order.

Resume probably starts the frame loop straight away. Every frame it asks for before Setup has supplied channel settings fails, because there is nothing to render. My guess is that the first such failure ends the loop or the OnNextFrame stream, so a later Setup never produces a frame. I would rather have the loop treat a failed frame as skipped and carry on than forbid Resume before Setup. Callers already use either order, and a skip-and-continue loop also survives other transient failures. I still need to check where the loop catches or propagates errors, and make sure a failure is not pushed to OnNextFrame subscribers as an OnError that completes the stream.

The test should pin down the exact order: Resume, a pause of about 200 ms so several frames fail, then Setup with two static red channels. It then takes five frames from OnNextFrame under a timeout of 10 seconds, so a stalled loop fails the test instead of hanging it, and calls Stop before asserting that all five frames arrived.